The device list the network monitor keeps can be read while it is being rebuilt. When an address-change notification arrives, the list is cleared and refilled on the network thread. Meanwhile, the UI and other callers ask for ActiveDevice, ActiveSupportedDevice or the supported-device count. Those reads can see an empty or half-built list, and they can throw because the collection changed during enumeration or sorting. Readers should always see either the old list or the finished new one, and reads should keep working during repeated address changes. That way the reported active device stays correct and nothing crashes.

Right now `_connectedDevices` is one shared list. `UpdateDevices` clears it, adds a `NetworkDevice` for every connected adapter from `NetworkDetect.GetConnectedAdaptersNET()`, and adds a WAN entry for every name from `GetConnectedWanAdapters()`. It then calls `SetConnectedDevicesMetric()` and `RemoveVirtualWanInterfaces()`. The comment there says metrics have to be set before the PPP interface is removed. The getters work on the same list. `ActiveDevice` sorts it in place and returns the first element. `ActiveSupportedDevice` sorts it and returns the first supported device. The count property walks it with foreach. Nothing coordinates any of this, so a rebuild on the network thread can interleave with these reads. A reader can get null between `Clear` and the first `Add`, or see a list that has entries but no metrics yet. It can also hit "collection was modified" during foreach.

My fix is to lock on `_connectedDevices` itself. I wrap the whole rebuild in `UpdateDevices` in the lock, including the metric step and the virtual-WAN removal, so readers never see the in-between states. Each getter takes the same lock. The getters sort in place, which makes them writers too, so the lock has to cover the `Sort` and the read that follows it. Without that, two readers could sort at the same time. I considered building a new list and swapping the reference in. It would need fewer locks, but the getters still sort the shared instance in place. The code comment says that reordering is visible to other readers, so a swap alone would still leave concurrent sorts. Locking on the list object is the smallest change and keeps the current behaviour.

The count property already checks `_connectedDevices` for null before iterating. I put the lock inside that check, because locking on null would throw. The reads only sort and iterate, and I don't expect them to call back into `UpdateDevices` while holding the lock, so no nested lock should arise there. I still need to check whether `SetConnectedDevicesMetric` or `RemoveVirtualWanInterfaces` lock anything else or go through these getters. C# locks are reentrant, so going through the getters would still work, but it is worth knowing. Any other code that touches `_connectedDevices` should take the same lock, and I need to check for such places.

The test should start a thread that calls `OnNetworkAddressChanged` repeatedly, for example 20 times. While that thread is alive, the test keeps asserting that `ActiveDevice.NetCfgId` equals the known adapter id. That catches both the null-during-clear case and any enumeration exception.